The doc comment on the test helper MshFile describes the bone positions of "arm_l" and "arm_r" as fixed values. It never mentions that the boneScale parameter changes them. Readers of bone-scale tests can misread the expected positions. The comment should say that the positions are multiplied by boneScale.

MshFile takes bones, names, weightBone and boneScale as parameters, and its comment explains most of them. For example, it says the weights put each vertex on weightBone alone. For the bones, though, it only lists "arm_l" at (-1,0,0) and "arm_r" at (2,1,1), as if those positions were constant. The signature defaults boneScale to 1. The parameter probably scales those bone positions when they are written. I still need to check the writer body to confirm it multiplies exactly those two positions, and whether the root bone is affected too.

The comment only needs a short clause after the two positions saying both are times boneScale. That keeps it in line with how weightBone is already explained. The comment gives the root bone no position, so nothing more needs saying. Only a comment changes, so no test behaviour shifts. The tests that call MshFile with a non-default boneScale should still be checked to confirm they expect scaled positions.